The "主力资金动向揭秘" popup should open at the lower right corner of the main window. Today it only lands there when the main window sits at the screen origin, because its position ignores where the main window actually is. The test should check against the window's real corner.

The add-in shows the WebBrowserView at the main window's size minus the popup's size, so a 1024x768 window gives (409, 443). That point is in screen coordinates. The result is only right when the window sits at (0, 0). If the window is moved, the popup stays where the origin case would put it. The fix in the add-in adds Owner.TopLevelControl.Location to that size difference.

The test currently expects host.Width - 615 and host.Height - 325. That is exactly the old origin-only rule, so it could not catch the bug. I'm changing both assertions, for the first view and for the reopened one, to host.Right - 615 and host.Bottom - 325. Right and Bottom already include the host's Location, so they match the new rule for any host position. For the test to actually pin this down, the host probably needs to sit somewhere other than (0, 0). I still need to check how the host is set up.